The core markers and the delta border in the generated cable block come out mirrored left to right. The first set of markers is placed near the block's right edge when it should sit near the left edge, and the second set is placed near the left edge when it belongs on the right. The delta border is also drawn on the left side instead of the right. Users see symbols on the wrong side of the block, which misrepresents the connection. The markers and the border should end up on the correct sides, with vertical positions unchanged.

Right now the block is built from a series of vdInsert markers, all using the same block and a scale of 1.0. The first group is placed at an X of blockll - 0.375, one at YPoint - 0.25 and one at 0.25, which puts it 0.375 in from the right end of the block. The next group uses an X of 0.375 at the same two heights, which puts it 0.375 in from the left end. Later, PosDeltaBorder is called with blockll, maxCoreNum, 1.75, YPoint and Sides.Left, and its figures go into vSel. On screen the two marker groups and the border are on opposite sides from where they should be. The horizontal offsets are simply assigned to the wrong group, and the side argument is wrong.

I want the smallest fix that keeps the geometry the same. I will swap the X values so the first group uses 0.375 and the second uses blockll - 0.375, and I will pass Sides.Right to PosDeltaBorder. I could negate the X scale or mirror the whole selection instead, but that would also flip the marker symbols themselves and the other content of the block, which already looks right. The Y values and the comment about 1 or 2 cores, with markers 0.25 from the top and bottom, do not change. Whatever code decides which marker group is drawn, and any other callers of PosDeltaBorder, probably need a quick look to make sure they do not rely on the old sides.

One edge case: if blockll is 0.75, both X positions are the same, so the swap makes no visible difference there. A test should build a block with a known blockll and YPoint. It should check that the first group's insertion points are at X 0.375 and the second group's are at blockll - 0.375, with Y still at YPoint - 0.25 and 0.25. It should also check that the delta border figures lie on the right side of the block.